The friend chat screen misbehaves in three ways. Reopening a conversation stacks its history on top of the message objects from the previous one. A failed history load leaves the screen still treating that friend as open. Navigating while the selected object is not a chat message throws a null reference. The wanted result is a clean, predictable chat view after any of these.

When the chat opens, the code hides messagesHolder with AlwaysCompressObject and rebuilds the history, but it never clears the children already there. Old message objects from an earlier friend or session therefore stay in the holder alongside the new ones. Destroying each child Transform of messagesHolder before rebuilding fixes this. Destroy is deferred to the end of the frame, so iterating the holder while destroying is fine, though the children are still present for the rest of that frame, which is probably harmless because the holder is hidden until the rebuild finishes. In the database onError callback, only LoadingScreenHelper.open is reset today. currentFriendId keeps pointing at a friend whose chat never loaded, so I also set it to null and update the comment to match. The CanvasGroup stays non-interactable on error, as it does now.

In the navigation handler, the existing comment admits that currentlySelectedMessage can be null and that reading type then throws. currentlySelected itself may also be null. I'd rather return early on both than throw, because selection can legitimately land elsewhere. Tests should check that reopening the chat leaves only the new history, that an error clears currentFriendId, and that navigating with no message selected does nothing.